Registering an Insight callback sends garbage, or may crash, because the callback function pointer and the optional caller-data pointer are read as if they pointed to strings. The message should carry each pointer's actual address as text, so the receiving side can rebuild the pointers and invoke the callback correctly.

Right now the method that builds the "RegisterInsightCallback" message gets a native function pointer for callbackFuntion and passes it to Marshal.PtrToStringAuto. That reads characters from the code at that address until it hits a terminator, so the "callbackFuntion" field gets meaningless bytes rather than the address. When pCallerData is non-zero, it goes through the same routine. Whatever it points to gets read as text, which can run past the block or fault, and the receiver never learns the address.

I'll format each pointer's numeric value instead, via ToInt64, as uppercase hex with a "0X" prefix and at least eight digits, so 64-bit addresses still print in full. The receiver probably parses this back into a pointer, and that parsing still needs checking against this prefix and case. The zero check on pCallerData stays, so that key is still left out when no caller data is given. A test should confirm that both fields hold hex strings equal to the pointer values, and that pCallerData is absent when it is zero.